Two classes named User live in the MeldaRix.Lorroro namespace: the login response's user and the directory user built from group members. They clash. The login model needs its own name, and the directory user's option for skipping extra loading should have a clearer name. Group-member loading must behave as before.

Group member loading builds a directory User for each entry. The async path passes loadAttributes: false, and the comment says this keeps it to one directory bind per member. The synchronous path after LoadGroupMembersByDe passes loadAttributes: loadUserDetails. The login response model also declares a User class in the same namespace, so the names collide. I am renaming that login class to LoginUser. Its User property keeps its name, so the serialized shape probably stays the same.

In the directory User constructor I am renaming the flag to loadDetails, since loadUserDetails already describes it as more than attributes. Both calls here use a named argument, so each must switch to loadDetails or the build breaks. I keep the named form rather than going positional because a bare boolean says nothing. Other callers of the old name, and the "Attributes are not loaded here" comment, still need checking. A test should confirm that the false path skips detail loading while loadUserDetails true still loads it, and that a login response still deserializes into the User property.